When a substitute item is picked on a Revisions line of the Substitute form, the default revision should be filled in using the same item-revision lookup the rest of the API relies on. That keeps the form from drifting from how revisions are resolved elsewhere.

Today the ChooseFromList handler for the Revisions matrix sets the current line from itemEvent.Row - 1. It then fills U_SItemCode, SItemName from the selected object, U_IsDefault and U_Ratio, and gets U_SRevision from ItemDetails.GetItemDefaultRevisionCode("", itemCode). I want that lookup to go through API.Tools.ItemUtils.ItemDetails.GetDefaultRevision, taking its Code. I write out the full namespace so it cannot resolve to whatever ItemDetails the file currently picks up. The other line fields stay as they are.

GetDefaultRevision returns an object, not a string, so the open question is what it gives back for an item with no default revision. If it can be null, reading .Code throws where the old helper probably returned an empty string. I still need to check that behaviour. SubstituteRevision and ISubstituteRevision are becoming partial alongside this, probably so revision members can be added in another file.

A test should select an item that has a default revision and assert that U_SRevision matches it. It should also select an item with no default revision and confirm the form neither crashes nor writes a bogus value.